The Micro M5 communications provider still uses old names for values in the shared animal model: the deleted-animal data status, the calendar status behind the heat-alert flag, and the custom-attention modes. It needs to use the model's current names again so the provider builds and behaves as before. Deleted animals must still be sent to the control with the overwrite flag and then dropped. A heat alert from the control must mark the cow as in heat, and a cow in heat must send the flag. Custom attentions must keep mapping to the right control types. The other controller providers need the same fix.

The provider checks data status in several places. The send loop can filter down to animals that are to be deleted. After a good reply, where the first byte is 0x2, it sets DataStatusOnInParlour to the delete status. If deletion is allowed, or the out-of-parlour side has already marked the animal as deleted, it removes the animal from iAnimalCollection. The single-animal path does the same using canDelete. Both record builders also set the overwrite byte, record[58] in the older layout and record[68] in the newer one, when MicroM5ReUploadFlag is set or the animal is being deleted, and they log the deletion. All of these compare against AnimalDataStatus.DeleteAnimal, but the model now calls that state AnimalDataStatus.Deleted, so every one of them has to change.

The heat-alert handling compares against CalendarStatus.CalvingAlert in three places. When decoding, if the control reports MicroM5AnimalFlags.HeatAlert and the female is not already in that status, it calls SetStatus. When encoding, in both record builders, it sets the HeatAlert bit if the female is in that status; the newer builder only does this for controls older than version 3.23. A heat flag clearly belongs with the in-heat status, so I will use CalendarStatus.InHeat in all three places. I still need to check whether CalvingAlert was only an old name for the same value or really a different status. If it was different, this also fixes the decode side, which was labelling heat alerts as calving alerts. The "not already in this status" guard stays, so a repeat heat alert does not reset the status date.

The custom-attention switch handles three modes. Sorting is skipped with continue, because it is not something the parlour control acts on. Milkings adds NextXMilkings and adjusts the count for a female. DateTime adds the DateTime type. The model now names these DontSendToParlour, NextXMilkings and DateControlled. The new names say more clearly what each branch means, so I will switch to them and leave the branch bodies as they are. Any other mode still falls through and adds nothing.

I also considered adding obsolete aliases in the model so that this file would not need to change. I am not doing that. Two names for one value are confusing to read and invite code to compare against the wrong one. Once another provider moves to the new names, the mixture would be hard to follow. Using the current names everywhere keeps one meaning per value.

The other providers use the same enums and need the same treatment. The Micro Marque 3s provider uses YoungStock, and its per-quarter mastitis checks and updates use Flag.NonPersistentDate. The Mk3 out-of-parlour provider uses MicroSettings.OutOfParlourSystemTypes.FeederAOnly. Anything else that still uses the old names should turn up as a build error. The clock dialogs are being reworked in the same effort, but the logic in this file does not depend on them.

Tests should pin down the following. With deleteOnly set, only deleted animals are sent. After a 0x2 reply, a deleted animal gets DataStatusOnInParlour set to Deleted, and it is removed when deletion is allowed or the out-of-parlour status is already Deleted. A deleted animal's record has the overwrite byte set in both layouts. A HeatAlert flag from the control sets InHeat once and does not set it again. An InHeat female sends the flag, and in the newer builder only for controls older than 3.23. Each of the three custom-attention modes maps to the right type, or is skipped.